When a fill-up is recorded with a per-unit price and then converted between litres, US gallons and imperial gallons, the price per unit moves the wrong way. The total cost of the fill-up therefore changes just because the unit changed. Converting units should keep the total cost of a fill-up the same, so that statistics and cost summaries stay correct whichever unit is shown.

In the unit conversions of the fill-up, the volume is scaled correctly. Going from litres to US gallons, for example, `this.value` is divided by 3.785411784. When `mode` is `MoneyModes.PerUnit`, though, `money.Value` is divided by the same factor. A price per litre becomes a price per gallon by multiplying: a gallon holds more, so it costs more. So volume and unit price shrink together, and volume times price is no longer the total that was paid. The same inverted division appears in every branch: litre and imperial gallon into US gallons, litre and US gallon into imperial gallons, and the two gallons into litres. The fix is to multiply by each existing factor instead of dividing. I am keeping the factors as they are, including the rounded 0.833 and 1.201, so the change stays small. Those rounded ratios mean a chain of conversions drifts slightly, so a test should compare the overall cost only to about one decimal place.

A test should start from an overall-mode US-gallon fill-up and switch it to per-unit. It should check the per-litre price against 40 divided by 37.85411784, then run a chain of conversions and check that the overall cost stays at 40. Alongside this, the car's `OverallCosts` adds `Cost_Saldo`, but expenses are probably stored as negative amounts. It should subtract it instead, and a test should pin fill-ups plus a repair to the expected total.